In the tournament game panel, pressing minus or plus while the gold panel's width is still animating does not stop the running animation. The old and new tweens then fight over the width. Pressing either button should cancel any width animation in progress, so the panel settles cleanly at the requested limit.

MinusButton and PlusButton both call Go.killAllTweensWithTarget(goldPanel) before starting a new TweenFloat from the current goldPanel.transform.localScale.x toward bgWidthLimits.x or bgWidthLimits.y. The existing comment already admits the problem: the width tweens target this panel component, not goldPanel. So the kill call matches nothing, and a tween still running from an earlier press keeps driving the width alongside the new one. The fix is to kill tweens whose target is this, which matches how the tweens are actually registered.

I could instead make TweenFloat target goldPanel so the existing kill would work. But that means changing the tween creation and whatever callback updates the width, while the kill call is the piece that is wrong. Killing by this also stops any other tween targeting the panel component. That is probably only the width tween, but it needs a check. A test should press plus, then press minus while the first tween is still running, and confirm the width ends at bgWidthLimits.x without jitter.